The deploy engine still gets its saver type from the DropBox library, using the old member names File, ZIP and DropBoxZIP. The saver type now lives in the script engine's execution graph namespace, with different member names. Until the deploy engine follows it, it does not line up with the rest of the solution and keeps an extra dependency on DropBox. I want the deploy engine to use the script engine's saver type. Plans must keep the same behaviour: each saver kind selects the same script source, and the dependency graph is still regenerated only for file-based plans.

Right now this class imports the DropBox namespace and uses ScriptSaver.SaverType in several places. The post-run step regenerates the dependency graph only when CreateDependencyGraph is set and the saver type is File. Two near-identical switch methods map a saver type to a script getter: File gives a FileScriptGetter rooted at the RootPath property, ZIP gives a FileZipScriptGetter on the ZipFile property (defaulting to scripts.zip), and DropBoxZIP gives a DropBoxZipScriptGetter on the same property and default. The dependency-graph lookup also branches on File. It reads DependencyGraphPath when that property exists and otherwise falls back to RootPath.

The saver type is now defined as ScriptEngine.ExecutionGraph.ScriptSaver, and its members are Files, Zip and DropBox. This file needs to point at that type and use the new names. I'm dropping the DropBox using and aliasing ScriptSaver directly to the execution-graph type. The file already imports ScriptEngine.ExecutionGraph, so a plain reference might resolve. The explicit alias still makes the binding unambiguous, in case another ScriptSaver is visible from the DeployEngine namespace or another import, which is probably the case. It also keeps every existing ScriptSaver.SaverType reference in place, so only the member names change.

The mapping has to stay one-to-one: Files to the file getter, Zip to the zip getter, DropBox to the DropBox zip getter. The property names and the scripts.zip default stay the same. Both switch methods must be updated together, because they are duplicates and it is easy to fix one and miss the other. The two Files checks, for graph creation and graph lookup, also need the new name. One thing still needs a look: whether plans store the saver type by enum name. If they do, saved plans using File or ZIP would stop parsing after the rename, and they would need migration or a name mapping. Other callers still using the DropBox-era enum need a look too.

A test should confirm that each of the three saver types yields the matching getter type with the right path. That includes the scripts.zip default when ZipFile is absent, and a null path for Files when RootPath is absent. It should also confirm that the dependency graph is created only for Files plans with CreateDependencyGraph set, and that the graph lookup prefers DependencyGraphPath over RootPath.